The reader for Service Broker priorities stores the contract name and the local service name in locals called `@string` and `string2`. Someone reading the method cannot tell which column each one holds without tracing it back to its `GetOrdinal` call. The same kind of meaningless naming shows up in other readers too. I want these locals to carry names that say what they hold, and behaviour must stay exactly the same. The goal is that the null-and-empty filtering and the reference creation read plainly and are easy to review.

The method builds a `SqlBrokerPriorityModel` and reads `contract_name` and `local_service_name` into `@string` and `string2`. Each value becomes null when the column is DB null. It then sets `RemoteService` and `PriorityLevel`. For each of the two names that is neither null nor empty, it adds a reference through `CreateReference`, using `DbObjectType.Contract` or `DbObjectType.Service`. It finishes with the base `Read`. The logic is fine, but the names hide it. A reviewer could easily swap contract and service in the `AddReference` calls without anyone noticing.

I'm renaming the two locals to `contractName` and `localServiceName` so they match their columns, and leaving everything else alone. I considered inlining the reads straight into the conditions. That would mean calling `GetOrdinal`/`GetString` twice or making the checks harder to read, so a plain rename is the smallest clear step. The existing comments about left joins and "any contract or service" already describe the semantics. They stay as they are, and they read better next to the new names.

The same treatment fits the check-constraint reader (`schemaName`, `parentName`) and the backup-properties query builder (`quotedDatabaseName`). Those are pure renames too, with the SQL text unchanged. Because nothing behavioural changes, a test should pin down the existing contract. A row with a contract and a service yields two references of the right types. A row with null or empty names yields none. `RemoteService` and `PriorityLevel` come through unchanged.